In the roughness-elements dialog, lanes ("lanen") are listed and checked among the line feature classes. Choosing them does not produce the trees that a lane stands for. Instead they are handled like ordinary roughness lines. After running the function, ruwheid_punten should hold a tree every AFSTAND along each chosen lane, from start to end and carrying the lane's KENMERK, followed by the trees from bomen. Without this, avenues of trees drop out of the roughness model, or end up in the wrong class, even though the user explicitly selected them.

When the function reads the dialog's choice, it puts every checked item from the polyline dictionary into polylineFeatureClassesToProcess. Lanes arrive in that dictionary because the dialog offers them among the lines, so they take the line path and never reach the code that turns lanes into trees. I want to keep the dialog as it is, since a lane is a line to the user. When splitting the polyline choices, I'll send an item to pointFeatureClassesToProcess when pointFeatureClasses contains it. I believe lanen is in that list, but I still need to confirm it. Changing the dialog so lanes sit under points would change the shape of its returned input, so I'd rather not.

Following the lane-to-tree path turns up two more problems. First, the scratch feature class is built by a helper that copies the template's fields, but that helper creates the class inside the template's feature dataset rather than in scratchPath. I'll create the class in the scratch workspace myself, using spatialReference and the template's ShapeType, and then add the template's fields except the OID and geometry fields. Second, the finally block releases lanesCursor and insertCursor with Marshal.FinalReleaseComObject whenever they are not null. That call fails on an object that is not a COM object, which the test environment may well hand back. I'll guard both releases with Marshal.IsComObject.

A test should start from a variant with no existing ruwheid_vlakken, ruwheid_lijnen or ruwheid_punten, so the dialog asks nothing before returning its choice. It should include an ecotope layer, a lanen class with two lanes and a bomen class with one tree. It should check that lanen is offered and checked among the lines, at index 2 of the returned input. Then it runs Validate and Execute. The key thing to pin down is the exact sequence of points in ruwheid_punten. A 20-long lane at spacing 10 gives 0, 10 and 20. A 10-long lane at spacing 5 gives 0, 5 and 10. Both endpoints are included, each point carries its lane's KENMERK, and the bomen tree comes after the lane trees.

This test also probably exercises the scratch-class and cursor-release fixes without naming them, because either one failing would stop Execute before any points are written.